Running the tool with --Setup creates the Nornedex share with full access for Everyone. It should instead give access only to the SolvetraUser account that setup already creates, in the domain when the machine is domain-joined and on the local machine otherwise. Re-running setup should update the permissions of a share that already exists, but that update currently does not take effect. Other problems: failures during account creation happen before the event log is open, so they go unrecorded. A missing Domain registry value is not treated like an empty one. Principal contexts are left open.

Today the "--Setup" case calls AddJMSAsUser, then CreateNornedexShare, and only then OpenEventLog. Any attempt to write to the event log from the first two steps happens before the log is open. That is probably why problems during account or share creation leave no trace. Moving OpenEventLog to the top of the case costs nothing and lets both steps report what goes wrong.

CreateNornedexShare builds a Win32_Trustee for the well-known World SID, named "Everyone" in "NT Authority", and attaches one ACE to it with mask 0x1F01FF and inherit flags 3. The share is meant for the service account, and AddJMSAsUser already creates or configures SolvetraUser. So the trustee should be that account. I keep the ACE shape as it is and swap only the trustee. I resolve the SID by translating an NTAccount built from the right authority: DomainName when IsComputerMemberOfDomain is true, MachineName otherwise. The same string goes into the trustee's Domain field, so name, domain and SID agree. I don't hard-code a SID or look the account up through the principal contexts. Translate already gives me the binary SID that the existing GetBinaryForm code expects.

The order of calls matters here. Translate throws if SolvetraUser does not exist yet. Setup runs AddJMSAsUser first, so by the time the share is built the account should be resolvable. The domain branch still needs a look: the account probably has to be resolvable under DomainName in the way AddJMSAsUser set it up, or the lookup fails. Any such exception should land in the method's existing catch, now with the event log open.

The fallback for an existing share is broken in its own right. When Create returns non-zero, the code opens a ManagementObject at "\\root\cimv2:Win32_Share...". Those two leading backslashes make the path look like a server name, so the SetShareInfo call most likely never reaches the local share. That means re-running setup never changed the ACL. Dropping the leading backslashes gives the local namespace path. With that fixed, a share that still grants Everyone access gets the new descriptor on the next setup run.

Two smaller items belong in the same pass. The preferences code compares DomainName to "" after reading the Domain value. A missing value comes back null, so the fallback to Environment.UserDomainName is skipped and the null later flows into the NTAccount lookup. string.IsNullOrEmpty covers both cases. The server-side code reads its Domain value the same way and gets the same fix there, along with closing its registry key. In AddJMSAsUser, the PrincipalContext objects are never released. I dispose pcMachine and pcDomain at the end of the domain branch, and pcMachine at the end of the local branch. This mirrors the matching cleanup in the server-side account code.

To test this, I'd run setup on a workgroup machine and on a domain-joined one. After each run, the share ACL should hold a single allow ACE for the SolvetraUser account from the right authority, with mask 0x1F01FF. A second run against an existing share should go through SetShareInfo and replace an older Everyone entry. With the Domain registry value absent, DomainName should fall back to the user's domain instead of staying null. A failure in AddJMSAsUser should now show up in the event log.